The TikTok Shop plugin services are hard to read because many locals have vague, abbreviated or snake_case names, such as productId for a TikTok-side identifier, skuIds for a set of our own row ids, elig, probe, parent, equal and new_listings. Callers of CallWithCategoryVersionAsync also read its result through positional .Item1 instead of a meaningful member. I want these names cleaned up across the plugin so each one says what it holds and follows the usual C# camelCase style. Behaviour must not change at all. The point is to make later maintenance and review of the listing, catalog and order code less error-prone.

In SaveSubmissionAsync, the local productId holds the TikTok-side product id, taken from responseData.ProductId or else from the first row's TikTokProductId. That name is easy to confuse with row.ProductId, our own catalog id, which the same method also uses to build ExternalSkuId. I'll call it tikTokProductId. skuIds is also misleading: it holds skuRows' row Ids, not TikTok SKU ids, so skuRowIds is the right name. The filter stays exactly the same: a row is skipped only when its Id isn't in that set and its CombinationId isn't 0. The EnsureMaximumLength cap of 50 stays as it is.

The brand search reads CallWithCategoryVersionAsync(...).Item1. Positional tuple access hides which part is the API response. I'll give that tuple element the name Response in the helper's return type and read .Response everywhere: here, in the brand and category sync methods, and probably at other call sites that still need a look. Naming the element only at one call site with a deconstruction would leave the others on Item1, so naming it at the source is better. The rename is compile-checked, but any call site I miss will still build, because Item1 stays valid on a named tuple element.

Other files get the same treatment. account_auth_error and the new_/changed_ listing locals in the upload loop become camelCase. elig becomes eligibility and probe becomes eligibleRows. parent is only the first row, so it becomes firstRow. equal becomes separatorIndex, and the explicit (string)null casts in that tuple can go. None of these touches any logic, comparison or log text, so the existing tests should pass unchanged. A test worth keeping pins down that SaveSubmissionAsync falls back to the row's TikTokProductId when the response has none.